After I buy the first action card from the ready panel in one battle and then start another battle, the ready panel does not begin again from the first card; the second card already responds to a tap. Each new battle's ready panel should offer the first action card first, as it did the first time.

In CPopupIngameBuyActioncard.show_ui, every card slot is only deactivated with NGUITools.SetActive(false). Then the cover slots are switched on and given their prices. Nothing resets the card slot objects themselves. So whatever state a slot picked up from a purchase in the earlier battle probably stays with it, and the next panel treats the later card as open. The simplest fix is to call each slot's own show_ui() in that same ForEach, just before deactivating it. Each slot then starts each showing from its fresh state, and the rest of show_ui stays as it is. I would rather reuse the slot's own reset than clear fields from the popup. I still need to check that the slot's show_ui does not have side effects that matter while it is inactive.

The test should play a full one-turn battle (MARBLE_BATTLE_TURNS set to 1). It buys ready_01/card01, finishes the battle and collects the prize, then starts a second battle and taps ready_01/card02. The output must report that card02 takes no touch.